For keyboard and screen-reader players, the arrow keys on the bomb mini-game grid and on the stock list do not reliably move the selection. The mod only announces a cursor that the game has already moved. Arrows should move the selection directly and announce each new cell or row, staying silent at either end, so these screens can be played without a mouse.

Today the accessibility layer reacts to a key by reading `iSelect` and speaking it (1-based for `MiniGame2`) if it changed. It never changes `iSelect` itself. The tests only pass because they set `m2.iSelect = 3` or `ui.iSelect` by hand before pressing a key. That means the real movement depends on the game, which probably does not move the cursor in response to these keys. I want the arrows to drive the selection. On the mini-game, `iSelect` starts at -1, so the first Right selects cell 1 and later Left/Right step from there. Enter still confirms (act 3) and repeats the current cell even when it has not moved. On the stock screen, Up and Down step through the rows and say nothing when they hit the top or bottom.

The tests should stop assigning `iSelect` and drive everything through keys. For the mini-game, pressing Right, Right, Left and then Enter should speak cells 1, 2, 1, 1, and `iBombAct` should end at 3. For stocks, three Downs followed by three Ups should speak the hint, then Beta, Gamma, Beta and Alpha, with the extra presses at each end staying silent. The limit-up/limit-down wording then gets covered by that same walk, so the separate `StockLimitUpAndDownAreWords` test can be folded into it. I still need to check how Left behaves at the first cell and whether other grid screens share this pattern.